PageInfoParams exposes IncludeContent and Overwrite as public settable properties, yet it only ever carries the exchange update through its constructor. Callers have to create the object and then set the two flags separately. This means a params object can be built half-configured or changed after it has been handed to the page check. The options for a page check should be fixed when the object is created: the content flag, the overwrite flag and the exchange update supplied together, and read-only afterwards.

Right now PageInfoParams takes only an AsyncExchangeUpdate in its internal constructor. _includeContent and _overwrite are mutable fields behind public get/set properties, so they default to false until someone assigns them. Nothing stops a caller from flipping Overwrite or IncludeContent after the object has gone into the check. The summary comment also says the factory picks page results by the type, which says nothing about what the object actually holds.

I'll make the class immutable. The internal constructor will take bIncludeContent, bOverwrite and exchangeUpdate, assign them to readonly fields, and the properties become getters only. I considered keeping the setters and just adding constructor overloads, but that still leaves the object mutable after hand-off, which is the actual problem. _bIncludeContent gets a true initialiser, but the only constructor always overwrites it, so I'll note that in a comment rather than let someone rely on it. The region markers and the old per-property doc comments go away, and the class summary is rewritten to describe the three options.

The constructor signature changes, so every place that constructs PageInfoParams and then sets the flags has to pass them as arguments instead. That is probably the factory or whatever starts the online check. Any code that assigned IncludeContent or Overwrite afterwards will stop compiling and needs a look. A test should build the object with each combination of the two flags and check that both getters and ExchangeUpdate return exactly what was passed in.